Several report-writing and grid-filling spots cast values that are probably already doubles to double again, and cast the result of Image.FromStream to Image. These casts add noise, hide the real types of the modulus and layer arrays, and invite analyzer warnings. I want them gone across the export code and the layer grids. The cleanup must not change behaviour: the ksi values written to the worksheet, the thickness and interface text in the grids, and the material icons must stay exactly as they are now.

When the worksheet is filled, each monthly modulus is read from seperatedOverlayModuluses, seperatedOverlayModulusesTrial or monthlyModulusBaseLayer, cast to double, divided by 6.89 to turn MPa into ksi, and formatted with "0.0". The divisor is a double literal, so C# already promotes the other operand to double for any integer or float element type. The cast only matters if an element type is decimal, and then dropping it would stop the build, so the compiler would catch it. Before I touch anything I still want to confirm the declared element types of these three arrays. I expect double, and then the arithmetic is the same.

The grid code elsewhere needs more care, because there the cast sits in front of ToString(). If the Common thickness or interface arrays were float, widening to double before formatting could print a longer string than the float itself does. I need to check that those arrays really are double. If they are, the text stays the same. The Image casts around Image.FromStream are plain no-ops, because that method already returns an Image. I am leaving the culture and format strings unchanged, so the output format and any locale behaviour stay as they are.

I would rather delete the casts than add a helper or change the array types. The aim is readability with no change in behaviour, and a wider change would make that harder to verify. A test should pin a known conversion, for example that 3445 MPa writes "500.0" as the existing comment says, for both the overlay and base-layer paths. It should also check that a sample thickness and interface value show the same text in the grid as before.